When a view-plug-in tile's layout is sized from outside rather than by its own content, the plug-in's content is not laid out to fit. On a frame TV, a dynamic thumbnail card placed in a table cell, the way the thumbnail banner layer (036) places it, does not take the cell's size. Its title does not sit beside the tag icon inside the card either: it wraps onto a new row. The lifestyle banner's bottom and right shadow layers, which are meant to span the banner, should also be checked. Tiles should fill the size their page gives them.

Today the view plug-in manager creates each tile's view as a plain FluxView named after the plug-in's ClassID and adds it to the parent. A FluxView does not lay out its children. When a page sets the size of the tile's layout, as the home's thumbnail banner table does for 036, nothing passes that size on to what the plug-in put inside. The dynamic thumbnail card therefore keeps whatever size it had, not the cell's size. I plan to make the tile's view a Layout instead, so that sizing it and calling UpdateLayout lays out its contents.

The second problem sits in the horizontal flow layout's wrap test. It sums every child's width plus the gaps and compares the total with InnerWidth. A child meant to share the row, such as the card's title next to the tag icon, still counts at its current width. That can push the total past the inner width, and the row then wraps, dropping the title below the icon. I will change the sum so that, when Rearrange is Auto, a child that Shares along the width counts as zero. Such a child takes only what the others leave, so it should never be the reason a row wraps. I am limiting this to Auto because other rearrange rules presumably want their wrapping kept as is.

For the banner, its bottom layer uses NONE resize policies. The comment says NONE keeps the layer at its own size. Once the wrapper lays out its children, NONE effectively means the wrapper decides, so the layers span the banner. I will correct the comment. The test must pin the shadows' actual boxes to make sure this holds.

The host example needs a way to reproduce the table-cell case. I will let a tile's JSON carry a "cell" of [width, height] units. When it is present, the host finds the Layout child of the tile view, sets its UnitSize to the cell, calls UpdateLayout, and sets the view's UnitSize too. The host's summary comment should mention this.

For the tests, the existing lifestyle test gets a dump. It then asserts that the banner's Layout is (0, 0, 1824, 496), the bottomShadow ImageBox is (0, 384, 1824, 112), and rightShadow is (1392, 0, 432, 496). The new test runs with frame_tv enabled and places the dynamic thumbnail FL card in a cell of [68, 104], with a title, subtitle, icon list and a tag icon. It checks that the card is created at 68x104 and that its Layout is (0, 0, 544, 832). The title must start at or after the tag's right edge and its top must sit above the tag's bottom edge, which shows it did not wrap. The title must also stay within the card's width and height.

One edge case is a tile view that has no Layout child. In that case the host still sets the view's size and skips the layout update. I also need to check that no other code relies on the plug-in view being exactly a FluxView, since every plug-in's view type changes.